When a compound assignment such as `x &= y` or `x |= y` is visualized, it is expanded as if it were `x && y` or `x || y`. That is wrong: `&=` and `|=` are bitwise (non-short-circuit) operators. The expansion should use the correct operators so visualized statements reflect real semantics.

There is a switch in the statement-visualization code that maps each compound-assignment SyntaxKind to the binary-expression kind used when the assignment is expanded. Most cases are right: AddAssignmentExpression goes to AddExpression, and ExclusiveOrAssignmentExpression goes to ExclusiveOrExpression. AndAssignmentExpression, however, maps to LogicalAndExpression, and OrAssignmentExpression maps to LogicalOrExpression. In C#, `&=` and `|=` always evaluate both operands and apply bitwise or non-short-circuit boolean semantics. The logical kinds correspond to `&&` and `||`, which short-circuit and only accept bool. So the expanded form misrepresents evaluation, and for integer operands it is simply invalid.

The fix is to return BitwiseAndExpression and BitwiseOrExpression instead. That also matches how the exclusive-or case is already handled. I should check whether downstream code that builds the binary expression or picks its operator token keys off these kinds, and update it if it does. Tests should pin down that expanding `a &= b` and `a |= b` gives `&` and `|` for both int and bool operands, and never `&&` or `||`.